In the curvature/divergence loops of the CPU image-processing code, the row-offset local is named `prevRow`, though it holds the current row's start (`i * wd`). This misleads anyone reading the stencil code. Rename it so the name matches its meaning, with behaviour unchanged.

Two nested loops use a local `prevRow = i * wd`. The first computes central-difference gradients `gx` and `gy` from `ptr`. The second computes `Lap` from the `grd` field. In both, `i * wd` is the offset of the current row `i`, not the previous one. The previous row is reached separately, through `idx - wd`. So the name `prevRow` suggests an off-by-one where none exists. A reader could "fix" it and shift the stencil by a row.

I rename it to `row` in both loops and leave the `idx = row + j` arithmetic alone. Each declaration is scoped to its own outer loop, so the renames cannot collide. Nothing else in the file is touched. The loop bounds `per_pixel_begin` and `per_pixel_end`, and the neighbour offsets, keep their exact form. Since behaviour is identical, existing output comparisons of the gradient and curvature results should pass unchanged. No new test is needed beyond confirming the output is bit-for-bit the same.